The registry-reading code for the AIQA field configuration puts a verbatim-string prefix (@) in front of a variable, reg_field_name, when it opens the root key and each detector subkey (gen_unreadability, miss_field, too_bright, too_dark). On an identifier, @ only escapes keywords, so it does nothing here. It misleads readers into thinking the path is a verbatim literal with special backslash handling. Please clean this up so the key paths read plainly. Behaviour must stay exactly the same: the same keys are opened and the same values are read.

At present the method opens Registry.LocalMachine.OpenSubKey(@reg_field_name) for the root key, reads flags and the other root values through ReadRootIqDiag, and then, for fields that are not IQA_FIELD_DOCUMENT, opens a subkey per detector by concatenating @reg_field_name with literals such as "detectors\\gen_unreadability\\". Each opened detector key goes to ReadRootIQUARegDetector, and numactivedetectors advances only when that detector's proc_mode is IQA_MODE_ON. The @ sits on a variable name, not on a string literal. In C# that only lets an identifier match a keyword. reg_field_name is not a keyword, so @reg_field_name is the same variable. It looks as though someone meant a verbatim literal and carried the prefix over to the identifier.

The fix is to drop the @ from every use of reg_field_name in these OpenSubKey calls. I do not want to switch the detector-path literals to verbatim form (for example @"detectors\gen_unreadability\") in the same pass. That is a separate style choice, and a trailing backslash inside a verbatim literal is easy to get wrong when editing. The literals keep their escaped double backslashes, so the resulting path strings are byte-for-byte what they are now. The compiled output should not change, because the identifier resolves to the same local either way.

There are no real edge cases, since nothing about the runtime paths changes. I still scan the rest of the method for any other @reg_field_name left behind so the cleanup is consistent. I leave the null handling of OpenSubKey and the slot-advancing logic alone. Those are behaviour questions, not part of this tidy-up. The same kind of cleanup fits elsewhere in the project: the XmlTextReader constructed with @file.FullName, the redundant "? true : false" ternaries in HasResults and HasRequests, Substring(0, (0 + dotlocation)) in the MICR parsing, and an ArrayList that is created and then at once set to null. I handle those alongside this one so the pass reads as one consistent cleanup.

No new test is strictly needed, since the change is lexical. If there is coverage around loading a field config from the registry, it should confirm that the root and all four detector subkeys still resolve under the same path and that numactivedetectors ends at the same count for a given set of proc_mode values.